The display filter dialog misbehaves in two ways. On Mono, the simple filter page's group boxes grow taller than their content, so the dialog can end up much taller than it should be, even beyond the screen. Separately, opening a stored advanced filter apparently fails while the advanced page lays out its field list, so such a filter cannot be opened and confirmed. The dialog should stay at a sensible height on every platform. A stored advanced filter should open on the advanced page and come back from OK with its criteria unchanged.

When the advanced page sizes its field list, it sets the field column to the widest field name plus the scroll bar width. It then assigns opColumn.Width = -2 and valueColumn.Width = -1. Those are list view conventions meaning "fill" and "size to content". The operation and value columns are meant to size themselves, with AutoSizeMode AllCells and Fill, and for those columns a width below the minimum throws. That probably explains why opening a stored advanced filter fails. I want to drop the two assignments and leave the sizing to the auto-size modes, with a comment saying why no explicit width is set. Clamping the widths to the minimum would work against the auto-sizing. I still need to confirm the columns really carry those modes.

The height problem is separate. Mono counts a group box's caption twice when it sizes it to its content, so the group boxes on the simple page keep growing. The layout fix belongs with the simple page and its group boxes. The test only has to observe the result.

In the existing simple filter test, I read form.Height inside the drive callback once the page is visible, before clicking OK. I then assert it lies between 100 and Screen.PrimaryScreen.WorkingArea.Height. The lower bound catches a collapsed form and the upper bound catches the runaway growth. For the advanced case, a new test builds a Filter named "From Bob" with one Filter.Expression whose CallsFromIncl is "0123". It opens DisplayFilterForm(colDef, null, false, true), waits until an AdvancedDisplayFilterTabPageControl is found and the form is visible, and presses OK. The test then asserts a single expression of exactly Filter.Expression, not the simple subtype, with CallsFromIncl still "0123". That pins down both that the advanced page opens and that its criteria survive the round trip.